The story-slot test drives the whole host through UnityPlayer.Program.Main. Its key frames are hand-tuned to get past the studio ident and the account page: a Backspace at frame 400, then keys at 420, 440 and 460. Every time the ident's length or the cover's first page changes, this test and its siblings break or drift. Each also swaps Console.Out and sets SWING_DATA by hand. The tests should count keys from the moment the home screen's cards take input, so they say only what the job itself needs.

Today Run sets SWING_DATA and redirects Console.Out to a StringWriter. It calls Program.Main with "--frames" and a list of "--key" arguments, asserts a zero return, and hands back the captured text. The first run uses 1000 frames with keys at 400 (Backspace), 420 (RightArrow), 440 and 460 (Return) and 880 (Q). The second uses 600 frames with the same first four keys. The 400 and the Backspace exist only to wait out the ident and step off the account page. Those are start-screen details with nothing to do with save slots, so the absolute frame numbers tie this test to timing it is not checking.

The other test classes are moving to a shared Play helper. It is opened with a data path, and ToCards brings the game to the cards. Keys(frames, keys) then runs with offsets counted from that point. Log returns the output, and disposing it cleans up. I'll reuse that helper instead of keeping a private Main wrapper. Run then takes the data path, a frame count and relative keys. The first run becomes 600 frames with 0:RightArrow, 20:Return, 40:Return and 460:Q. That keeps the same spacing as before relative to the old 420 start, because Q stays 460 frames after the first RightArrow. The second run becomes 200 frames with the three keys.

The edge case is that both runs must share one SWING_DATA, so that the second run finds Slot 1. Play therefore has to take the data path rather than make a fresh one, and it must not delete that directory on dispose. That needs checking in Play. The test keeps its outer try for its own cleanup. Like the other tests, it starts with Apart.Ran(this) so it runs apart from the rest. The assertions stay the same: a new game in Slot 1, the opening's sketch and the hero's side, Mode.Story, and on the second run a load of Slot 1 with no opening line.